A new way of summarising project items, by a property value that names labour, material or machinery items, needs each item to accept special unit prices and totals set by property name: unit price without machinery, unit price for machinery only, and the matching two totals. Today the item class has no way to take these values by name, so the new summary cannot fill them in. Values left over from an earlier run must not survive a new one. Calls in this class that use the older delete and clone helpers should also move to the current ones.

The item class already carries DJ_WithOutJx, DJ_OnlyJx, HJ_WithOutJx and HJ_OnlyJx as plain properties, but nothing lets a caller write them by name. The summary kind that another file adds to the enum, PropValue, is driven by XmHzPropName. So the summariser probably has a property name and a value in hand, not a typed reference. I will implement the special-value contract here with two members. BeforeSetSpecialPropValue zeroes all four fields. SetSpecialPropValue switches on the name and writes the matching field through Convert.ToDouble.

I am choosing to reset first instead of just overwriting the fields. A given run may set only some of the four. Without the reset, a field that is not written this time would keep the number from the last run, and the totals would look right when they are not. The caller should call the reset once and then set values. I still need to check that the summariser really calls it in that order.

I match names with nameof on the properties, so a rename is caught at compile time and no string literals are involved. A name that matches none of the four is ignored without an error; the contract asks only for those four. Convert.ToDouble throws on a non-numeric value and returns 0 for null. I will leave that as it is, because a bad value is a caller bug and should show up.

There are also renamed calls to update. Deleting HL items in BeforeDelete, clearing child XmItems, and removing HL items after the 005/007 branch all call Delete(). These become RemoveThis(), and the nearby comments about copying the list before the loop should name RemoveThis too. The BeforeDelete HL list and the child XmItems list are still copied first, the latter with ToList(), because removal changes the collection while the loop runs. Clone<XmItem>(false) becomes Clone(). I still need to check that the parameterless Clone copies the same way the old false argument did, since ZyXmBs is then set on the copy.

A test should set some values, run the reset, set only DJ_OnlyJx, and check that the other three fields are 0. It should also check that an unknown name changes nothing.